Clicking the button that applies changes to all disciplines crashes when no row in the disciplines grid is selected, for example when the grid is empty. It should fall back to the current row when nothing is selected, and do nothing when the grid has no rows.

AllCommit_Click sets the wait cursor and then reads dgvDisciplines.SelectedRows[0] without checking that a selection exists. When nothing is selected, that index throws. This happens when the grid is empty, and it can probably also happen when focus sits on a row that is not formally selected. The comment already assumes a selected row, so the handler never handled its absence. I take the first selected row if there is one and otherwise use CurrentRow. If both are null, the grid has nothing to apply, so I return early. I move the wait cursor below that guard so an early return does not leave it set for no reason.

The logic that follows, which reads the current discipline ID and picks next_row (row 0 when the current row is the last, otherwise row 1), stays the same. Tests should cover three cases: an empty grid returns without an exception, a grid with a current row but no selection runs from that row, and a single-row grid still uses the current row as next_row.